Splitting a device address into its low, high and high2 bytes, and several other two-byte values, uses the profile constant LEDZONE2_Color_5_Brightness as its base. That name belongs to an LED colour setting and has nothing to do with byte arithmetic. This makes the code misleading to read. It also makes it fragile: if that profile offset is ever moved, the address bytes and stored timings silently decode wrongly. The base should be the plain byte base, 256, independent of any profile layout. What is sent and compared against device replies must stay exactly as before.

In three of the read and write routines, the address is cut into low as the remainder, high as the quotient, and high2 as the quotient of that again, all modulo and divided by LEDZONE2_Color_5_Brightness, and the other two compute only low as the remainder. The nearby comments already talk about byte-for-byte matching of the reply, and the byte casts keep only the low eight bits of each part. So the intent is clearly base 256. The layout comment also says devices in the 0x4000-0x4099 and 0x7500-0x7599 ranges take two address bytes, which only makes sense with a 256 base. The cause of the problem is simply that an unrelated offset constant is being borrowed as a number. Probably it happens to hold the right value, but nothing ties it to that role. I still need to confirm its actual value so I know whether behaviour really stays identical.

I am writing the literal 256 instead of switching to shifts and masks. With / and %, negative or odd inputs keep exactly today's arithmetic. A right shift rounds a negative value differently from integer division, and I don't want to change results while fixing a name. A dedicated named constant would also work, but a bare 256 next to the existing "low/high byte" comments is clear enough. The comments that mention the old constant need rewording so they describe 256.

The same borrowed constant appears elsewhere. It is the upper bound of the chunk loop that writes OutPut[3] and offsets by i*128. It is also the multiplier in the LEDZONE7 and LEDZONE10 timing properties, SleepModeTime, and the sniper X/Y properties. In each of those, getter and setter must change together or stored values decode differently from how they were written. I should search the whole project for any remaining uses in arithmetic.

A test should pin these cases down: address 0x123456 splits into 0x56, 0x34 and 0x12; address 0x4000 gives low 0 and high 0x40; and a timing value of 1000 round-trips as Low 232 and High 3.